The order-editing screen has no way for the user to refresh the order's categories, for example through a refresh action such as pull-to-refresh. As a result, once the category lists are loaded, they cannot be reloaded from the screen itself. This matters because tests and users drive the app through its bindable commands. The screen needs a refresh command that the page can bind to.

EditOrderPageModel exposes its actions as Xamarin.Forms.Command properties. Each setter compares the new value against the backing field and raises RaisePropertyChanged with the property name. Examples are SearchCategory, FullScreenCommand, SubLineaCommand, SearchItemCommand and OrderListCommand, and the constructor wires them all up. Nothing in that set reloads the category data. The page therefore has nothing to bind a refresh gesture to, and a test has nothing to invoke. The other changes move tests toward tapping rows and clicking bound buttons, not setting view-model state directly. I read that as the reason every user-facing action should exist as a command.

I'll add a RefreshCommand property in the same pattern as the others, so that the change notification stays consistent. I'll set it in the constructor to a plain Command pointing at RefreshOrderCategory. That is probably an existing method that reloads the category lists such as listCategoryOne; it still needs a look to confirm it takes no arguments and handles its own busy state and errors. I considered putting the refresh logic in a lambda, but the existing OrderListCommand only forwards to a method, so delegating to a named method keeps the pattern. The XAML or code-behind still has to bind to RefreshCommand. A test should invoke the command and check that the category collections are reloaded. It should also check that they do not end up duplicated or empty.